The code that maps a point on the heat image to an index in the 32 × 32 value array is hard to read. Every use of the grid size constant is written with its full class-name prefix, even though the code probably lives in that same class. The rotation formulas are already dense, and the prefix makes them harder to check against the worked examples in the comments. I'd like these expressions written as plainly as the language allows. The computed indices must not change for any rotation. The same tidy-up also applies to a needless block in a paint override.

The method divides the point's X and Y by the cell size to get a column and a row. It clamps each to 31 when it reaches CELL_LINE_NUM. Then, depending on the AngleKind, it picks one of four formulas to turn that column and row into an array index. Each formula names CELL_LINE_NUM one to three times, and every time it is written as HeatImageControl.CELL_LINE_NUM. That spells out the class even though the code is probably inside HeatImageControl or a subclass of it. The prefix does nothing for the compiler. It only hides the arithmetic, so the 180° line in particular is hard to compare with its comment.

I'll drop the prefix and refer to CELL_LINE_NUM directly. This is the smallest readability gain that leaves each formula exactly as it is. I'm not pulling each formula into a helper or a lookup table. The switch on the angle, with one comment per case, already reads well once the noise is gone. Restructuring it would risk a behaviour change for no benefit. Before I rely on the short name, I should confirm that nothing nearby declares another CELL_LINE_NUM that would shadow it. The clamp still writes the literal 31, and I'm leaving that alone here. The paint override in the related control calls drawImage inside a bare block, and I'll flatten that block as part of the same tidy-up.

Nothing should change at runtime, so a test should pin the current results. Use a 320-pixel box, which gives 10-pixel cells, and the point (15, 25). The expected indices are 65 at 0°, 962 at 90°, 958 at 180° and 61 at 270°, matching the comments. It's also worth checking a point on the right and bottom edges. It should still clamp to column and row 31 and not fall into cell 32, and each rotation should still give an index inside the array.